Several local names in the TOY_LSIO driver's property dialogs no longer say what they hold, which makes the device-type code hard to follow. In the combo setup, a device-kind name is called a "group". In the address editor, a buffer of leading zeros has an unclear temporary name. The device kind decoded from the item buffer has a name that reads like a method. In the series dialog, the resource manager's name is misspelled. I want these names to describe their contents so later fixes to the device-kind table are less error-prone. Behaviour must not change.

In ControlInitializeData the first parameter is strGroup, but it is really a device-kind name. It goes through DeviceExist and ProgNoExist, gets added to ComboDeviceType, and is stored in m_Tbl under the int-cast usDevKind. When ProgNoExist holds, it is also stored under usDevKind|0x0100 and usDevKind|0x0200. The comment above it says the same wrong thing. In the address-padding loop, strTmpAsd is only a run of "0" characters that gets prepended to EditAddress.Text. In the data-exchange path, GetDevKind holds the ushort built from devBuffer[2] low and devBuffer[3] high. It looks like a method call, and it sits next to the usDevKind convention used elsewhere. In the other dialog, reservMng is a misspelling of the ResourceManager.

The cause is naming only, so the fix is a rename. I use strDevKind, strPadding, usDevKind and resourceMng, and I update the comment that mentions strGroup. I considered dropping the extra ushort parameter or folding the string into a device-kind lookup. That would touch how m_Tbl keys are built. The existing comments stress that the key must stay an int so that boxed lookups match, so I keep the structure exactly as it is.

The main risk is collisions. Renaming strGroup to strDevKind puts it next to the parameter usDevKind. These names differ only in prefix, so they compile, but I must not swap them by accident in the m_Tbl assignments. The value is always the string and the key is always the ushort or its OR'd variants. In the data-exchange method, the new local usDevKind must not shadow a field or another local of that name in the enclosing scope. That still needs a look before I settle on it. The (int) cast in the lookup stays, so it still matches the keys from ControlInitializeData.

The two ResourceManager renames in the second dialog are separate locals, and every GetString call on each has to follow. No public names change, so callers stay as they are. A test should pin behaviour. Populating the combo for a model that takes a program number should register a kind under its base code and both OR'd codes, for example 0x0080, 0x0180 and 0x0280 for X. Reading back a buffer whose bytes 2 and 3 are 0x80, 0x01 should select X. A short address should still be left-padded with zeros to its limit.